When the pre-challenge signup call to the server fails, the app can leave the "Please Wait" dialog showing indefinitely, or take the whole app down with it. A failed call should be handled like an unsuccessful signup, and the progress dialog should be properly closed rather than only hidden.

Right now the work item calls mobile.StartPreChallenge on a pool thread and uses its result directly. If the web service call throws, perhaps from a network error or a server fault, the exception escapes the pool thread. The RunOnUiThread callback never runs, so pd is never closed and the user is stuck. In Xamarin an unhandled pool-thread exception probably crashes the app. Even on success, pd.Hide() only hides the dialog and keeps the window object around, when Dismiss is what actually releases it.

I'll start success at false, wrap only the service call in a bare try/catch, and let the existing UI-thread branch handle the false case. That way the existing failure path covers exceptions too, and I don't need a separate error route. The other fragments get the same treatment: try/catch around service calls and Dismiss instead of Hide. A test should make StartPreChallenge throw, then check that the dialog is dismissed and the non-success branch runs.